The emails sent after a payment reference is generated show the wrong niche type. Under "Tipo de nicho" the buyer, the columbarium contact and the corporate portal all get the payment type, for example "CREDITO 12 MESES", where the chosen niche type, such as "ESTANDAR", should appear. This happens on both the page-load send path and the other send path. The on-screen niche type label is already correct, so the emails disagree with the page. Separately, a failed load of the reference page redirects to a lower-case index page, which does not resolve on a case-sensitive host.

Two places in this page build the pipe-separated value list that replaces the placeholders in the mail template. Both place the payment type in the [TIPONICHO] slot. In the code that fills `Send.dm_NombrePar`, the eighth value is `lblTipoPago.Text`, the same label used two positions later for [TIPOPAGO]. A comment even states that [TIPONICHO] gets lblTipoPago and not lblTipoNicjo, but that documents the bug and does not justify it. In the second path, the one that decrypts `Param` and reads `dt1`, the same slot gets `O_dstp`, which is also the column used for [TIPOPAGO]. So every recipient sees the payment description twice and never sees the niche type.

The fix for the first path is simple. `lblTipoNicjo` already holds the niche type the buyer chose, so I pass its text into the slot. The odd spelling of that label is unclear, but it is the control's real ID, so I keep it. In the second path no label is available, and the row in `dt1` does not seem to carry a niche-type column next to `O_dstp`. The value comes in as the fifth field of the decrypted `Param`, so I use `Param[4]`. That is probably also the source of `lblTipoNicjo`, since the page shows exactly what was passed in, and reading it here keeps the two paths consistent. I also update the comment above the `Split` that says only indexes 0 to 3 are used, because index 4 is now read. I considered looking the niche type up from another table by `O_cvni`. That would mean a new query and could disagree with what the page displays, so I rule it out.

Reading `Param[4]` introduces a new failure case. A `Param` with only four fields now throws where it used to work. In the load path the catch already redirects on any failure, including a missing Param. For the second method I still need to check what its catch does, and whether any caller builds `Param` with only four fields. The separator caution also still applies. A '|' inside the niche type text would shift every later placeholder, exactly as it would for the reference HTML, and nothing here guards against it.

The redirect target in the load-path catch is written as "index.aspx". On a case-sensitive filesystem that probably misses the real page, so any bad or missing Param ends on an error instead of the start page. I change it to "Index.aspx", the spelling the page file probably has, which I should confirm.

For the emails to be testable, the mail sender has to honour the pickup-directory delivery configured in Web.config. That is a change in the shared sending class, not in this file. Its catch stays silent on purpose, because an exception on the background thread would bring down the server. This page still starts `Send.Send` on a new `Thread` and does not wait for it, so a test has to poll for the files.

A test should load the reference page with a five-field Param and check that `lblTipoNicjo` shows the fifth field. It should then collect all three messages, addressed to the buyer, the columbarium contact and `portal@corporativo.example`. Each body must contain "Tipo de nicho:" followed by the passed niche type, keep no unreplaced bracket placeholders, and include both bank references for the folio.